Nothing in the home-base tests covers the full path of a trained unit. It should go from the barracks into the backpack, show up there under its name, and then be placed on the map through the backpack's place button. Without such a test, a break in that flow can go unnoticed. A placement should be refused on an unsuitable tile and accepted on a free one, with no engine errors along the way.

The HomeTests suite already drives the home scene by sending messages to named objects, as in the building move-and-sell test. No test yet follows a trained unit. I want one that acts the way a player does. It taps the barracks at 114,104 and picks the first cell in ProducingDlg(Clone). It waits until the MB0_0 building's productionState gets a seq_id. Then it taps again to open SpeedUpDlg(Clone), confirms, taps once more to collect, and waits until s_bPack.s_units holds exactly one unit. The upBtn on the tool bar is a real button, so I press it with mouse down and mouse up, and then send onInventoryBtnClick to MainMenuDlg(Clone). This matches how the other suites are moving toward pressing real buttons instead of building fake objects.

The test then checks the first BpackCell in the units page. I expect its label to read "Rifle Bunny", but that depends on the barracks' first product and I still need to confirm it. Next it presses BpackCell_PlaceUnit(Clone)/placeBtn. Tapping back onto the barracks tile and confirming with group_Level_2/btnOK must leave s_fightUnits empty, because the tile is occupied. Tapping 102,97 and confirming must leave exactly one fight unit at that position. Last, EngineHost.Errors must be empty. The half-second pump lets the backpack dialog finish opening before I look up its cells.